Giving a relic through the give-item graph task is broken. No popup appears, and the task stays Running forever, so the graph never moves on unless something stops it from outside. A weapon, by contrast, shows the full popup, and the task succeeds once the player closes it. Relics should work the same way: the player sees a popup for the relic, and the task ends successfully when that popup closes. The relic should still be added to the inventory.

Today `GiveItem` handles the two item kinds differently. For a weapon, `Execute` adds it to the inventory and opens the `FullPopup`, and `status` becomes Success once the popup has faded in, been dismissed with UI/Submit and faded out. For a relic, `Execute` returns Running, the popup stays inactive, and the existing test has to call `Stop()` itself to tidy up. The relic branch is probably waiting on a completion that never fires, because nothing is ever shown for it to wait on. I could make the relic case return Success right away. That would unblock the graph, but the player would get no feedback about the item. I would rather the relic show its popup through the HUD, which lives in `Eltato.UI.Gameplay`, and finish the task when that popup closes, like a weapon. That means the HUD's `Notifications` component has to exist in the test scene, and I need to confirm how it reaches the `fullPopup`.

The test should check that both item kinds follow the same path. I'll write a small local helper that builds a `GiveItem`, executes it, asserts the popup is active, runs fade-in, Submit and fade-out, and returns the final status. The test then asserts Success for both the axe and the relic. It also checks that the axe is among the equipment items and that `HasRelic` is true. Running the relic second also shows that the popup can open again after the first one has closed.